Buffer art effects can crash with a null reference when the effect lookup returns nothing, for example when the named effect asset is missing or fails to load. A missing visual effect should simply not play instead of throwing during gameplay. Applying the buffer should carry on normally.

In xdBufferArtEffect, several branches assign curFx from a call on mLg: setShootFxNoBind, setHitFx or setShootFx, passing stringParam[0] and the slot. They then immediately call curFx.setLoopPlay(-1). These calls can probably return null when the effect name does not resolve or the asset is unavailable. I still need to check their bodies to confirm that. If one does, the loop-play call throws and aborts the rest of the buffer handling. In the hit/shoot branch, the choice between the two calls depends on whether floatparam[0] is below 1.0f, and both paths have the same risk.

I want the smallest fix: guard each setLoopPlay(-1) with a null check on curFx. Any later code that touches curFx, such as stopping or destroying it when the buffer ends, also needs a look to confirm it tolerates null. I am not changing the lookup functions themselves, because other callers may rely on their current return behaviour. A test should apply a buffer whose effect name resolves to nothing, through each of these three paths, and check that no exception is thrown.